When the player dies during an end-of-battle check, the game ends but the coroutine keeps running. It may then also run the level-completed path or resume spawning after the game is over. A dead player should end the game and stop the job right there.

EndBattleFinishJob waits while GamePaused, polling every 0.5 s. It then checks ActorManager.Instance.player.IsDead() and calls GameEnd(). After that it falls through to the LevelCompleted check. The doc comment says a completed level ends the game and stops, leaving the job's entry in Jobs, and that otherwise spawning resumes. So after a death the coroutine can still reach the level-completed branch or the resume-spawning tail. That risks GameEnd running twice or spawns starting after the game has ended.

The fix is to yield break right after GameEnd() in the dead-player branch, the same early exit the completed-level path already takes. I prefer this to an else chain because it matches the existing style and keeps the Jobs entry as the other ending does. I'll update the summary to say both cases end and stop. A test should kill the player with LevelCompleted also true and check that GameEnd runs once and spawning does not resume.